Our window procedures dispatch device-manager messages on bare numbers such as 6012, 6035 and 6037, repeated across many forms. That makes the handlers hard to read and easy to get wrong. Each handler should name the message it reacts to, with behaviour unchanged.

Right now this WndProc switches on the literal codes 6012, 6035 and 6037. When a code arrives it calls _processStreamEndMsg, _processDebugHaltMsg, or RefreshProgerssBar with WParam cast to int. Only the Chinese comments say what each number means. The same literals show up in many other forms, sometimes with 6036 and 6011 as well, and their comments disagree: one labels 6037 "IO开始", another calls it progress. HM_Common.clsEnumMessageDef already seems to hold named values for these codes: HM_MSG_StreamEnd, HM_MSG_DebugHalt, HM_MSG_QueryExecProcess, HM_MSG_DebugINChange and HM_MSG_StreamProgress. So the fix is to point every case label at those names rather than adding new per-form constants, which would only spread the duplication further.

C# case labels need compile-time constants that convert to int. I still need to check that these members are const int fields, or that m.Msg is cast correctly if they turn out to be enum members. I also need to check that each one really equals the literal it replaces, so the dispatch stays exactly the same. This has to be done consistently in every form that handles these messages. A test should post each code to a form and confirm that the same handler still fires.